Each mail folder tag carries a display-name string alongside its fixed id, and every place that builds a tag has to pass a folder-name constant. The name is duplicated state that can drift from the real folder name. I want a tag to be identified by its id alone, so the folder definitions stay simple and consistent.

This class builds four folder tags (receive, send, sent and waiting to send), each from a fixed id on MstaMailNodeTag plus a name constant from MstaConst. The tag class itself is losing its NodeName field, and its constructor will take only the Guid. These field initializers would then stop compiling, so they have to drop the name argument. The ids stay the same: RecvNodeId, SendNodeId, SendFinNodeId and SendWaitNodeId.

I am not keeping an overload that still takes a name. That would leave the duplicated string in place, and the point is that the id is the only identity. Anything that used to read NodeName, such as tree-node captions, probably needs to take its label from the MstaConst folder-name constants, or look it up by id. I still need to search the project for NodeName and for other calls that pass two arguments to the constructor. A test should check that each of the four tags carries the right id and that folder lookup by id still works.